This mailing code has become awkward to read and maintain. One local variable is named `ANDiscrecte`, which is misspelled and inconsistent with the rest of the file. `GenNTC1.GetNTC1` takes `datestart`/`dateend` and immediately copies them into `timeStart`/`timeEnd`, so the same dates go by two names. Its calls to `GetIshData` and `GetProtectData` also cast `numVDP` to `ushort` when the cast appears redundant. Please tidy these spots so names are consistent and the noise is gone. Report output and filtering must stay exactly the same.

The first method fetches the tech cycles and then the analog/discrete data with `client.GetAnalogDiscret(timeStart, timeEnd, vdp)`. It stores the result in `ANDiscrecte`. That variable is used in the channel-13 check (`an[13]`, a sample inside the cycle with value 30 or more) and throughout the loop over `di[22]`, which treats the samples as a step series and clips each step to the day. The name is misspelled and shouts in a file that otherwise uses camelCase locals. The data comes from `GetAnalogDiscret`, so `analogDiscret` reads naturally and matches the call.

The rename has to reach every use inside that method. That covers the `Where` filter on `an[13]`, the loop bound, both branches of the `t2` ternary (last sample versus next sample's time), `t1`, and the `szo` read of `Item2`. It is a pure local rename, so none of the comparisons change. That includes the `>= 30` threshold, the clipping to `timeStart`/`timeEnd`, and the rule that a final sample after `timeEnd` has zero length. I will leave the comments alone except where they name the parameters.

In `GetNTC1`, the parameters `datestart`/`dateend` are copied into `timeStart`/`timeEnd` and never used again. The simplest fix is to name the parameters `timeStart` and `timeEnd` directly and drop the two copies. I could instead rename the locals to match the parameters, but `timeStart`/`timeEnd` is the vocabulary the rest of the file already uses. That includes the first method's own parameters. The comment about the day range (start inclusive, end exclusive, so 2020.07.07–2020.07.14 is seven days) mentions the old names, so it needs updating too. The loop condition `dt < timeEnd` is unchanged.

Renaming parameters on a public static method can break callers that pass named arguments, such as `datestart:`. Positional callers are unaffected. No other code file is changing, so I need to search the project for `GetNTC1` and confirm nobody calls it with named arguments.

The `(ushort)` casts on `pasport.numVDP` and `lstPasport[i].numVDP` are probably redundant. Either `Pasport.numVDP` is already `ushort` or the parameter types of `GetIshData`/`GetProtectData` accept it as is. I still need to check the declarations. If `numVDP` were, say, an `int` and the methods took `ushort`, dropping the cast would fail to compile. If an overload existed for a wider type, dropping it would quietly pick a different overload. I only want to remove the cast if the declared types already line up, so that the same method is called with the same value.

Nothing here should change behaviour, so the real check is that it compiles and the output matches. A useful test runs `GetNTC1` over a fixed range, such as the seven-day example in the comment. It then confirms the same brand/ID lines are printed and the same files land under the `NTC1` directory. For the first method, a case with a cycle listed in `cycles` that has no channel-13 sample at or above 30 should still be skipped. The `di[22]` steps should still be clipped at `timeStart` and `timeEnd` as before, including a last sample that falls after `timeEnd`.